On iOS, the movie fade-out in the native movie player view uses the Android worker's duration and playback time. So the fade near the end of a video never triggers correctly on iOS. The fade should follow the iOS player's own timing.

In the fade-out check, NativeMoviePlayerView reads movieDuration from NativeMoviePlayerWorker_Android.Duration and currentTime from NativeMoviePlayerWorker_Android.PlaybackTime. It does this no matter which platform it runs on. On iOS those values probably never track the real playback, so the test "currentTime >= fadeTime && currentTime < movieDuration" gives wrong answers, and the fade either never starts or starts at the wrong moment. NativeMoviePlayerWorker_iOS probably exposes matching Duration and PlaybackTime members, which I still need to confirm.

The fix is to wrap each read in #if UNITY_IOS and keep the Android worker in the #else branch, so other builds behave as before. The rest of the fade math, including fadeDuration from m_VideoResource.FadeOutDuration and the fadeDuration > 0 guard, stays as it is. I'm not adding a shared interface, to keep the change small and to match how the two workers are referenced separately now. A test on an iOS build should check that the fade starts once playback passes duration minus FadeOutDuration and ends at the movie's end. The Android behaviour should stay the same.